Joining a buddy's table from the Social Hub should warn the user when that table's buy-in is more than the chips they have. Today the live-join test can only seat the buddy at a fixed $50/$100 table, so this case cannot be set up or checked. The test helpers need to put a buddy at a table with higher blinds, so the insufficient-chips popup can be verified.

Today `OtherSitsAtTable` always sends a FindRoom request for $50/$100 with a 2000 buy-in. It then picks the non-lobby holdem room whose small blind is 50. It also waits until `heard` contains "findRoom", which is already true if that player searched for a table earlier in the test. To cover the insufficient-chips path I need the buddy at something like a $1K/$2K table. So I am giving the helper optional `smallBlind` and `bigBlind` parameters that default to 50 and 100, which keeps existing callers unchanged. The buy-in becomes `bigBlind * 20`, which is still 2000 at the defaults. The room match uses the given small blind.

I also count the "findRoom" entries before sending and wait for that count to grow. A presence check would pass at once on a second search. The buddy needs enough chips for a $40K buy-in, so the test sets that before calling the helper. The test then waits for the hub's "Playing $1K/$2K" text, taps join, closes the hub and expects the insufficient-chips popup. For the popup to appear, the client has to read the minimum buy-in from the join response rather than only from the found room.